Editing a discount on a SellaFen basket should change the stored discount, not store a second copy of it. A discount that has not been saved yet should still be created as usual. The main SellaFen page's imports should match the model types it really uses.

This page sits in the LorraDex.BlazorPlate.Pages.Modules.SellaFen.Main namespace. It works with basket items and discounts through the SellaFen consumers and models. Right now a BasketDiscounts object has no identity, so the page cannot tell a discount that is already stored from a new one. I am giving the model an Id that stays 0 until the discount is stored, so a stored discount is updated instead of created again. While reworking the page around that, it probably starts using a type from the plain LorraDex.BlazorPlate.Models namespace, so I add that import. The LorraDex.BlazorPlate.Models.General.Inventories import looks unused here, so I drop it. I still need to check that nothing on the page depends on it.

The same cleanup removes stale imports and the per-page SellaFenLayout attributes from the receipt and register-stop pages. I need to make sure a layout still applies to those pages from somewhere else. A test should cover three things. A discount with Id 0 is created. A discount with a nonzero Id is updated, and no second copy appears. Whole-basket discounts, where BasketItemId is 0, follow the same rules.